In EnemyManager.CreateEnemy, the local variables are named `Enemy` and `Object`. These names shadow the `Enemy` type and read like `UnityEngine.Object`, which makes the spawning code confusing to read and easy to misuse. Please rename them to ordinary lowercase names so the method reads clearly. Spawning, positioning, HP initialization and registration in listEnemy must behave exactly as they do now.

CreateEnemy declares a local called `Enemy` of type `Enemy`. In the same scope it calls `Enemy.trans` and `Enemy.Init`, so the reader has to work out each time whether that means the type or the instance. The spawned GameObject is held in a local named `Object`, which collides visually with `UnityEngine.Object` and with the `object` keyword. I'm renaming them to `enemy` and `obj`. This is purely a rename. The Resources.Load path, the GenObject call, the parenting, the position and scale assignments (including the redundant zeroing of localPosition before it is set from genPos), the `Random.Range(Stage, Stage * getPower)` HP argument and `listEnemy.Add` all stay as they are.

I'm also leaving the `new Enemy()` initializer alone, even though it is immediately overwritten by GetComponent. Removing it would go beyond a naming cleanup, and Enemy is probably a MonoBehaviour, so that line deserves its own look later. The other local `genObject` already follows the convention. Because a rename can't change behaviour, no new test is needed. Any existing check would still spawn a prefab and assert that it is parented, positioned at genPos with z 0, initialized, and present in listEnemy.